The hull shell around a blueprint is generated from its modules alone. Designers cannot stretch the prow or turn down the surface panelling on a ship like the starter gunship, so every ship of a layout looks alike. Per-blueprint hull tuning is wanted, with at least prow length and panel density adjustable, so a longer prow reaches farther forward and zero panel density gives a smooth shell.

HullSkin.Build takes a blueprint, the module table, a third argument and a parsed HullKit, and returns pieces plus a ShellPanels count. The blueprint's HullShaping mode chooses how much shaping runs. The generator has no per-ship knobs, so the prow always ends at the same depth and the panel count comes only from the kit's rules. The plan is a HullTuningSpec on the blueprint with a Prow length and a Panels density that the shell builder reads. An unset spec has to keep today's output, so the default values must reproduce the current shape. Tuning lives on the blueprint, not in the kit, because the kit is shared by every ship.

The test needs to check that the values actually reach the geometry. Clone the starter_gunship_bastion blueprint so the shared content is not changed, and force HullShaping.Full. Build it once plain and once with Prow 2.5 and Panels 0. The bow faces negative Z, so I take the lowest Z over the env_prow procedural mesh vertices, each offset by its piece's origin. The tuned front should sit more than one unit ahead of the plain one. The plain shell should have panels and the tuned shell none. The module-built ProcMeshes table probably needs a look, to make sure tuned prow meshes are registered under their piece names.